The calibration/verification page has several rough edges. When saved calibration data loads, the plate result list on screen still shows the blank rows built at page setup instead of the loaded results. When no saved data exists, the raw parts (tip type, infusion plate, etc.) can fail to load without the user getting a chance to retry. Jogging an axis with an empty or non-numeric step box throws an exception. Moving to a named point that cannot be computed also crashes. Each case should fail quietly or tell the user, never crash.

In the constructor, when DataAccess.LoadCalibrationData() succeeds, I copy ListPlateResult and the other verification fields from DataAccess.calibrationInfo.verificationInfo. The comment already admits that listviewPlate stays bound to the twelve-row list InitPage created. Replacing the field does not touch the binding, so the user sees stale blank rows. The direct fix is to set listviewPlate.ItemsSource to the new list right after the assignment. A collection-changed approach would mean copying items into the old list, and the plain rebind is simpler.

In the else branch, CheckRawStorager returns true when something is missing, and only then do I offer a retry. A load that fails even though every part is present slips through. I'll extend the condition to CheckRawStorager(...) || !LoadRawStorager(). Short-circuiting means the load runs only when nothing is missing, and a failed load leads to the same retry prompt. I still need to look at where LoadRawStorager is called today, so it doesn't end up running twice. In the load-failure case missingParts is empty, so the prompt lists no parts. That is worth checking. I'll also update the comment on CheckRawStorager's return value to describe the new flow.

The jog handler calls Convert.ToDouble on the step box text, which throws on empty or garbage input. I'll use double.TryParse and return early, so no move starts. Silently doing nothing matches how a jog button should behave with no step. A message box on every click would be noisy. Axes 3 and up still share the S box, and that stays as is.

The named-point move computes coordinates per case and calls Ctrl.MoveAxisMulti. Anything thrown while building a point, such as bad stored data, currently escapes to the UI. I'll wrap the whole switch in a try/catch and show name plus "点位无法生成，请检查！". A catch-all is blunt, but any failure there means the point could not be produced. Tests should cover four things. The list view shows loaded results after a successful load. A failed raw load triggers the retry prompt. An empty or non-numeric step issues no move. A throwing point computation shows the message instead of crashing.